A few local variable names in our shared utility class are misleading, and they slow down anyone reading the hashing and domain-mapping helpers. In HashSHA256Stream and HashSHA1Stream, the hash algorithm object is called hashValue and the UTF-8 bytes are called stringValue. In DomainMapper, the IdnMapping instance is named as if it were a method. A list-building loop also casts into a throwaway variable before adding the item. I want the names to match what they hold, with no change in behaviour or in any public signature.

At present HashSHA256Stream and HashSHA1Stream create the algorithm with SHA256.Create() or SHA1.Create() and store it in hashValue. They store the UTF-8 encoded input in stringValue, then pass ComputeHash's result to GetStringFromHash. The names are wrong. hashValue is the algorithm, not a value, and stringValue is a byte array, not a string. I'll call them hashAlgorithm and inputBytes. In DomainMapper, getIdnMapping reads like a method call, so idnMapping is better. In the generic list loop, the line T newData = (T)obj; exists only to feed lst.Add, so I can cast inline instead.

This is a naming cleanup only. I'm deliberately not touching anything else nearby. The algorithm instances aren't disposed, and there's some duplication between the two hash methods that could be merged into one generic helper. Folding either of those in would turn a zero-risk rename into a behavioural change, so they belong in a separate change. The parameter name inputString and the XML docs stay as they are, and every name I touch is local, so no callers are affected.

All edits are inside method bodies, so nothing else in the project needs to change. If tests exist, they only need to confirm that output is unchanged. That means a fixed input string gives the same hex digest from both hash methods, DomainMapper still converts an internationalized domain to its ASCII form, and its ArgumentException path still behaves as before.